The relationship classes here implement several IFC interfaces: IfcRoot, IfcRelationship, IfcRelConnects and IfcRelFlowControlElements. Every interface getter on them goes through a public helper method whose name is an opaque string of hex digits. Those names say nothing about what they return. They are hard to follow in stack traces, reflection output and code review, and easy to mix up because the same names recur across many classes. The helpers should have names that say which getter they wrap, applied the same way in every class. Behaviour must not change: each interface getter should still return the same value as the class's own getter.

Each of the two nested relationship classes in this file has five public virtual helpers. They are marked with Modifiers Public, Bridge and Synthetic, and hidden by EditorBrowsable Never. Each one just returns one getter: getName, getDescription, getRelatingFlowElement, getGlobalId or getOwnerHistory. The explicit interface implementations for IfcRelConnects, IfcRelationship, IfcRoot and IfcRelFlowControlElements are marked HideFromJava, and each one calls the matching helper. So the real structure is simple: seventeen explicit members per class all funnel into five wrappers. What hides it is the helper names, such as __n3fe39774389178b1af975323. Nothing in those names tells a reader which getter sits behind them, so every call site has to be checked by hand.

The fix I want is a straight rename. Each helper gets the name of the getter it wraps plus a Bridge suffix: getNameBridge, getDescriptionBridge, getRelatingFlowElementBridge, getGlobalIdBridge and getOwnerHistoryBridge. Every explicit interface member then calls the new name. I could instead drop the helpers and have the explicit members call getName() and the rest directly. That would also be readable, but the helpers are public and virtual, so a subclass may override them, and removing them could quietly change dispatch. Keeping the helpers and only renaming them keeps the call path exactly as it is. Their attributes and their one-line bodies stay untouched.

The same opaque names appear in other relationship classes elsewhere in the project, for example the ones implementing IfcRelAssociates and IfcRelAssigns. Those classes also have extra helpers for getters such as getRelatingControl, getRelatedObjectsType and getObjectType. The mapping has to be the same everywhere: a given opaque name always becomes the same readable name, for the same getter. If the names differ between files, code that relies on these helpers having the same name across classes could break. I'll rename across all those files together, not this file alone. Both nested classes in this file have identical helper sets, so both need the same edits.

There are a few edge cases to check. A class might already declare a member called getNameBridge or a similar name, or a subclass might, and that would now clash or accidentally override. I still need to look for that. Because the helpers are public, any outside caller that used the old names by reflection or directly would break. I'll search the project for any remaining use of the old names before finishing. Return types must stay exactly as they are, for example IfcDistributionFlowElement for the flow-element helper, so the explicit members still compile against their interfaces.

After the rename, no member name beginning with __n should remain in these classes. The Bridge, Synthetic and EditorBrowsable markings stay, so the helpers remain hidden from IntelliSense and are still treated as bridges by the runtime attributes.

A test should build instances of both nested classes. It should cast each one to IfcRoot, IfcRelationship, IfcRelConnects and IfcRelFlowControlElements, and check that getName, getDescription, getGlobalId, getOwnerHistory and getRelatingFlowElement return the same objects as the class's own getters. It should also check through reflection that the renamed helpers exist with the expected return types and that no old opaque names are left.